The startup engine reads and writes the Windows registry directly. That covers the Run keys and their StartupApproved values. Because of this, none of the list, switch-off and undo paths for Run entries can be exercised in tests without touching the real machine's autostart settings. The Store app inventory already reads the registry through the module's registry seam, and startup entries should go through that same seam. Then a test can seed a fake Run value, list it, switch it off, undo the change and confirm it is back on, all without real registry access.

Right now StartupEngine takes only AppServices. Every registry access goes through a private static OpenKey. For HKCU, OpenKey opens the base key in RegistryView.Default. For HKLM, it opens the base key in the entry's view. It then either opens or creates the subkey. ReadRunKey opens the Run key and returns early if it is missing. It also opens the StartupApproved key once and reads each entry's approval bytes from it. ReadFolder does the same for the approved key. SetEnabled and Revert create the approved key with create: true and write or delete through it. Find opens the Run key again. All of this is real Registry access, so StartupModuleTests can only cover the debloat side, where AppxInventory already takes the registry seam.

The seam already exists as the registry interface in the Abstractions namespace, but it offers only GetSubKeyNames. I'm adding four operations, each addressed by hive, path and view: GetValueNames, GetValue, SetValue and DeleteValue. I'm keeping the existing convention that a missing key reads as empty or null. SetValue creates the key, which matches the old create: true. DeleteValue leaves a missing key or value alone, which matches throwOnMissingValue: false. WindowsRegistry implements each one by opening the base key and subkey per call.

One design choice is whether to hand the engine a key-shaped abstraction with open, read and dispose, or a flat per-value interface. Opening the approved key once per scan is cheaper, but a key object would be awkward to fake and would leak handle lifetimes into the seam. I'm going with flat calls and two small helpers. Hive maps the scope to CurrentUser or LocalMachine. View keeps the old rule: the user scope always gets RegistryView.Default, and otherwise the entry's view is used. A third helper, Approval, reads the bytes from the 64-bit view for both kinds, as the old code did. The cost is one open per value, which is fine for a handful of autostart entries. Find stops being static because it now needs the instance's registry.

On edge cases, the early return for a missing Run key goes away, because an empty list of value names covers it. The unnamed default value is still skipped, and non-string values are still skipped. Revert with a null PreviousValue must still delete without throwing when the key is absent, and the new DeleteValue contract guarantees that. The folder entries keep their file-system reads. Only their approval lookup moves onto the seam. I need to keep the HKLM approved key on Registry64 even for 32-bit Run entries, so that behaviour matches what the engine did before.

StartupModule must pass the registry into StartupEngine. The registry parameter can be null when the module is built without one, so it falls back to WindowsRegistry.Instance before use, the same way the runner falls back to HiddenProcessRunner.Instance. The doc comments on the module, the engine and the interface need to say that startup entries now go through the seam as well. FakeRegistry in the tests probably needs value storage keyed by hive and path, with set and delete support. I still need to check how it keys views.

The test helper Start gets an optional FakeRegistry so that a test can seed a value under CurrentUser's Run path. The test should cover the whole round trip. First, startup.list shows the entry with id "run|user|64|Steam" as enabled. Then setEnabled with false flips it off. Then safety.undo.apply runs as a job that succeeds once, and the entry lists as enabled again. That exercises Approval, SetValue and the null-previous DeleteValue path of Revert.